The static helpers that open the change tracking window name their local variable after the class itself (ChangeTrackingWindow), and in one case leave a stray double semicolon. This makes the code confusing to read and maintain. The naming should be clear, consistent and behaviour-neutral.

In ShowData the local is declared as `var ChangeTrackingWindow = new ChangeTrackingWindow();` followed by an extra `;`. The variable then shadows the type name for the rest of the method. HideData uses a different name, ChangeTracking, for the same kind of object. Both methods build a window, possibly set it up (TrackListItems("PageLoad") in one, the txtloaddata text in the other), call Show and return it. I'll rename both locals to `window` and drop the stray semicolon. Nothing else changes: same calls, same order, same return value.

This is part of a wider naming cleanup. In the main window's OpenFunction and function-removal code, lambda parameters like `function` and locals like `wind` are being given clearer names such as `editor` and `openEditor`. Because only method-local names change, callers of ShowData and HideData are unaffected. No new test is needed beyond confirming the project still builds and both windows still open with their current content.